The CTe listing leaves out documents issued on the last day of the chosen period whenever their issue timestamp is later than midnight. Every CTe issued at any time on the final day should appear, so that the list of emitted documents is complete.

The query on fiscal_cte filters ide_dEmi between SelecaoFiltroCTe.DataInicialAtual and DataFinalAtual using an inclusive upper bound. DataFinalAtual is a date, probably midnight, and is capped at DateTime.Today. Because ide_dEmi carries a time of day, anything issued after 00:00 on the final day is greater than the bound and gets excluded. The most visible case is today's documents when the end date is today.

I prefer a half-open range that ends at the start of the next day. Taking DataFinalAtual.Date plus one day as an exclusive bound covers the whole final day and still works if DataFinalAtual ever carries a time. I compute that value before building the query so the provider gets a plain parameter instead of date arithmetic inside the expression. Using .Date on ide_dEmi instead would probably not translate well and would prevent index use. The lower bound stays as it is, and so do the ordering and the in-memory filter path. A test should insert a CTe issued late on the end date and check that it is listed, and a CTe at 00:00 the following day should check that it is not.